The WPF views need the Windows shell's stock icons as WPF images. Today the code only declares SHGetStockIconInfo and never turns its result into something a view can display. Each icon handle the shell hands back should also be released, not leaked.

The view code declares SHGetStockIconInfo with StockIconId, StockIconFlags and StockIconInfo, and it has window-control imports. Nothing converts a stock icon into an ImageSource yet. I want one private static helper that takes an id and flags and returns an ImageSource, or null when the shell has nothing to give. It always ORs in StockIconFlags.Handle so that hIcon is filled in. It sets cbSize from Marshal.SizeOf, since the call fails without it. A nonzero HRESULT or a zero hIcon means no icon.

Imaging.CreateBitmapSourceFromHIcon copies the pixels, so I can call DestroyIcon in a finally block right after the copy. That way the handle is freed even if the conversion throws. I should check that DestroyIcon is declared in this class, and add the declaration if it is not. Callers have to handle the null result. A test should check that a known id returns a non-null image and that a failing lookup returns null.